The node tooltip builder repeats the same quote-escaping of the node's name in each of its three return paths. That makes the escaping easy to get out of step when someone edits one branch. I want it written once, and the tooltip output must stay exactly the same.

Today the tooltip method looks up a "Description" property on the node through reflection. If that property is missing, or its value is null or empty, it returns the node name with double quotes escaped as backslash-quote. Otherwise it returns the escaped name, a colon and space, and the escaped description. The escape call on Node.Name is written out three times. The comment already says the name must be escaped because the tooltip sits inside a quoted DOT attribute, so a branch that forgets to escape would produce broken DOT.

I plan to compute the escaped name once into a local near the top and return that local from every path. I don't want to restructure the branches or change the escaping rule, so this stays a behaviour-neutral refactor. A test should pin down all three paths: a node type with no Description property, one with an empty or null description, and one with a description. It should include names and descriptions that contain quotes and check the exact output strings.